Several dialog comments still explain the magic numbers behind JOptionPane and JFileChooser results, such as "option type 2", "message type -1" and "0 is OK". The calls already use the named constants. Each comment should state only the behaviour that matters, so the notes stop restating library values that readers can see in the code.

In the agent constraint editor method, the call to JOptionPane.showConfirmDialog already passes OK_CANCEL_OPTION and PLAIN_MESSAGE, and the result is checked against OK_OPTION. The comment above it still says that option type 2 gives OK and Cancel buttons and that 0 is OK. That is left over from when the numbers were probably written inline. It now duplicates the named constants and could drift from them. The useful part of the comment is the behaviour: anything other than OK, including closing the window, leaves the constraint as it was. I'll keep that sentence and drop the numeric explanation.

The code does not change, so there is no edge case to handle and no new test is needed. Existing tests of the OK and cancel paths, if there are any, still apply. The same cleanup belongs in the sibling editors. These are the property constraint editor, the node format dialog, the status and action sequence editors, the exception message prompt and the save-file chooser. Each of them keeps its behavioural note and drops the numeric one.